The native interop layer for the picture-control code uses opaque type and helper names. String fields are typed as std.ef and the picture-control list as std.xk. Its nodes are std.yi. Allocators are std.jz, std.ke, std.kj and std.za. The vectors are Block24B and Block24D, and the helpers are called EfText, SetEfText, ClearEf, AssignEf, ClearIy, ClearIz and ClearJa. Nobody reading the wrapper can tell what these are without tracing them. The interop types and helpers should get descriptive names that match their role, such as string, list, node, allocator and vector. Behaviour must stay exactly the same, so the code becomes maintainable without any risk to marshalling.

The managed wrapper in namespace pcu reads the stored picture-control list and walks its nodes. GetStoredPictureControlList takes a std.xk, starts at list.Head->Next and follows Next through std.yi nodes until it gets back to Head. Each node's Value.Parameters and Value.Thumbnail go into ToManaged. SetPicconText builds a native string with SetEfText, passes it to SetPicconText and frees it with ClearEf. ToManaged turns the Name, Comment and Copyright fields, along with each filter and toning caption, into managed strings through EfText. The code is correct. The problem is only that the names give no hint of what each type holds.

I am renaming, not redesigning. std.ef holds Data and Size and is used for every text field, so it becomes std.@string. The escape is needed because string is a C# keyword. std.xk becomes PicconItemList and std.yi becomes PicconItemNode. The allocator wrappers get names after the element they allocate, for example FilterInfoAllocatorWrap, ToningInfoAllocatorWrap, PositionAllocatorWrap and ParametersAllocatorWrap. Block24B and Block24D become FilterItemVector and ToningItemVector. The helpers follow the same pattern: StringText, SetStringText, ClearString, CopyAssignString, ClearFilterItemVector, ClearToningItemVector and ClearPositionVector. I could wrap the native structs in new managed types, but that would touch the layout and the call sites far more. A straight rename keeps every struct layout, field order and call the same.

Every use of a renamed type or helper has to change in the same step, or the build breaks. That covers the _pcuparameters field declarations and the CPCPicconDB.Items field. It also covers the copy and clear routines gjm and gjj, the lookup ham, NewParameters, ResetCurve, the storage writer, and the unit tests. The test method names StringsAssignAppendAndCompare and ItemAllocationIsNullForZeroAndThrowsPastTheLimit stay as they are. I will leave gjm, gjj, ham and hbf alone for now, because their roles are less obvious and renaming them is a separate step. NativeMethods probably forwards to Module1, so the NativeMethods entry points the wrapper calls (SetStringText, StringText, ClearString) need renaming to match. I still need to check how it is wired. No native export names may change, and any string-based lookups should be checked for the old names.

The existing tests should pass with only the identifier changes. The string test builds "xxyxxy" through hbf, AppendChar, CopyAssignString and AppendString, then clears both strings. The allocation test checks that zero items gives null, that 3 items gives non-null, and that an oversized request throws OutOfMemoryException. It would help to add a round trip: set a piccon comment, read it back through StringText, and walk the stored list to make sure traversal still returns every entry.